The project-owner snapshot that async template panels compare against is read under several inconsistent names across the editor's partial classes. The bearing-housing evaluation and fix-finder guards should use the same identity-and-generation names as the rest of the editor, so the checks stay consistent and keep compiling.

Right now the bearing-housing code reads `CadProjectOwner.Id` and `.Gen` in two places. One is the guard that drops a finished evaluation when the panel, eval key or owner changed. The other is the fix-finder path, which clears its token source and key when the owner moved. Other partials spell the same snapshot as Id/Revision, ProjectId/ProjectRevision, or Project/Mutation. The owner type is settling on `Project` and `Generation`, so these old member names need to change here.

I am keeping the tuple comparison and only renaming its fields. That way the meaning stays the same: a result is stale if either the project identity or its generation differs. Rewriting the comparison as two separate `!=` checks would not change behaviour, so I leave its structure alone. The rest of the evaluation guard's condition stays as it is, meaning the cancellation check, the `_brhPanel` reference check and the `_brhEvalKey` comparison. A test should show that bumping only the generation, or swapping only the project, still discards both a pending evaluation and a pending fix search.